Mass behaviours reach the ODE engine singleton through the verbose generic form `ODEEngine_Singleton<ODEEngine>.Exists` and `.Instance`. Callers should reach it directly as `ODEEngine.Exists` and `ODEEngine.Instance`, which reads more clearly and keeps call sites consistent across the mass behaviour classes.

Today both MassBehaviourODE and MassBehaviourBase go through `ODEEngine_Singleton<ODEEngine>` for every engine access. In OnEnable, when `computeMassFromCollider` is set, they assert the engine exists, and MassBehaviourODE registers its Collider before the base registers the behaviour itself. In OnDisable they check `Exists` and then unregister. The logic is fine. Only the spelling of the access is noisy, and it repeats the type name in the generic argument.

I switch every call site to `ODEEngine.Exists` and `ODEEngine.Instance`. This probably relies on those static members being reachable through ODEEngine itself, by inheritance from the singleton base or by a change in how that base is declared, and I still need to check that. The order of collider and behaviour registration, the assertions, and the `Exists` guard on disable all stay the same. Other users of the generic form elsewhere in the project need a look as well. A test should confirm that enabling and disabling a mass behaviour still registers and unregisters both the collider and the behaviour.